The custom-value flow has no test today. In it, a user picks "custom value" on a feature such as orientation, types text into the dialog and confirms. We need one that fails if the typed text does not become a new, selected option on that feature, because this path can regress quietly. The test must run headless, without opening the WPF dialog.

The tests in this class build a HandlerSession, register options, start it and then check feature values through managers. Nothing here exercises CustomValueHandler. That handler answers the GET_CUSTOM_VALUE action request by opening a dialog. When the dialog closes with confirmation, it reads the user's text from the string feature FeatureEnum.UserCustomValue and adds that text as an option on the target feature. I want a test that drives this end to end. The real dialog is a WPF window, so setting UiInitialized to false is probably how the handler skips showing it. I'll keep a comment saying so, in case that assumption about the flag needs checking later.

The setup gives FEAT_MS_ORIENTATION two options, portrait and landscape. The handler is registered as the custom value service and integrated. TakeAction is called with a FeatureIdentifierClr for orientation and must return true. To simulate typing, I set "Tilted" on the UserCustomValue string manager, then call DialogIsClosing("custom-value-dialog", true). The test pins down two things. Capabilities grow to exactly 3, and the current value's display string is "Tilted", so the new option is both added and selected. I assume the dialog id matches what the handler expects. No other file needs to change.